When I start a screen capture from a note's menu, the image I drag out does not match what was on screen before the menu opened. It can hold leftover menu drawing or the dimmed look of disabled windows. The captured region should show exactly the screen as it was before capture began.

Today Form_ScreenCapture takes its snapshot in the load handler. That handler sets cap_file to "canceled", calls capture on SystemInformation.VirtualScreen, uses the result as BackgroundImage, and stretches Bounds over the virtual screen. By that point the caller has probably already opened the form with ShowDialog. The other windows may have been redrawn as disabled, and the trail of the context menu that just closed may not have been repainted yet. So the snapshot shows a screen that the user never chose.

I'll move the capture into the constructor, after InitializeComponent, and put an Application.DoEvents call first. That lets the area under the closed menu repaint, and the snapshot comes before ShowDialog changes any other window. The load handler keeps the cancel default and only sets Bounds. I'll also update the existing test. It should hide the window, read a small rectangle of the note's text directly from the screen, drag that same rectangle in the capture form, and require the saved image to match pixel for pixel. It should also require at least one dark pixel, so an empty region cannot pass.